Several test classes check which specification window opens by each building their own hook on frmFiltrosSP. The hooks differ: some record only the reference, and only one checks that the reference field is read-only. All of them should record the same details, and that includes the read-only state.

Today FiltrosCRTests, OutrosTests, FiltrosWUTests and AplicacoesTests each call QuandoAbrir(Of frmFiltrosSP) with their own lambda. Most append the txtReferencia text and the grdSpecs row count. One FiltrosWU test appends only the text. AplicacoesTests also appends txtReferencia.ReadOnly. So every test checks the window in its own way, and only one of them checks that the user can't edit the reference.

I'll put a single helper in the Ajuda module that records the reference, its ReadOnly flag and the row count, joined with "|". Each test then calls that helper in place of its own lambda. Every expected string outside AplicacoesTests grows the middle "True" field, for example "AC 210|True|1". The FiltrosWU test that recorded only the text now expects "AC 300|True|1", so it pins the row count as well. OutrosTests registers the hook twice, once for each window it expects. That still works, because each registration catches the next dialog. AplicacoesTests checks Assert.Empty(Mensagens) twice, either side of its Assert.Equal, and I'll drop the first one while I'm there.